The stamina-pill tutorial step in the Tutorials.Special namespace carries a long block of using directives for namespaces it probably never touches. These include the resource system, summoner, passive skills, movement, rune items, locations, reports, trivia, goals, favours, XP and level UI, and other GenericUI subfolders. Other files in the codebase have the same clutter. It hides the file's real dependencies, slows down reviewing and refactoring, and produces IDE warnings. The file should import only the namespaces it actually uses, and its behaviour and public surface should stay exactly as they are.

This tutorial step guides the player through using a stamina pill. Its summary says the index runs from 0 to 3: 1 points at the campaign button, 2 points at the pill, and 3 means done. The header imports a lot of namespaces that look like they were copied from a larger file. Among them are GenericUI.SpecialMessages.BuddyWarning, TipsAndTricks, Tools, XLevel and XLevel.XP, several GeneticianManager namespaces, Goals, the whole GamePlay.Resource tree, GamePlay.Summoner, Reports, Trivia, Core.DataHandling, the PassiveSkills namespaces, Unsorted and its Movement subnamespaces, GamePlay.RuneItems and Overworld.Locations. A step that only points at a button and a pill probably needs none of them. The sibling intro tutorial that hands over a pet monster has a nearly identical block, which suggests both came from the same template.

I'll cut the directives down to what the class body actually references. That means keeping DungeonTiles, GenericUI, CharacterAndText, GamePlay, GamePlay.Hero, NightTime, Overworld.ShortCuts, PlayerDir, PlayerDir.Mnstr, the XNA namespaces, the Game1 alias, GalvoVio.Localization and System. I'll keep the remaining directives as they are rather than reorder or sort them, so the header change stays easy to review. I could also move the directives outside the namespace to match other files, but that changes how names resolve, so I'm leaving their placement alone.

The main risk is removing a namespace that an extension method or a type name quietly depends on. Extension methods are easy to miss because nothing in the call names the namespace. So I'll rebuild after each file and run the IDE's unused-using analysis instead of trusting my own reading. The same cleanup applies to the other files with stale imports, such as SpringGame, GamePlay.Monsters and StateMechine, and each needs the same check. No new test is needed. A successful build with no new warnings is what matters, and the existing tutorial flow should still advance from index 1 to 3 as before.